Finishing a level doesn't show the win screen, and the main menu doesn't see the level as done, so the next level stays locked. When the player clears a level, the GUI should show the victory state and the menu should list that level as completed.

When the level ends in a win, MySceneManager sets isLevelOver and isLevelComplete, but nothing tells _Gui. The player gets no victory screen. That path should call the GUI's win handler, the same way the loss path presumably notifies it. On save, a completed level records the last scene through SceneManager.SetLastScene. It also raises MaxLevel, but only when Application.loadedLevel is at least the stored value, so replaying an old level never lowers it. The main menu, though, opens levels by per-scene flags keyed on the scene name, and nothing ever sets those flags.

I'll set PlayerPrefs with Application.loadedLevelName as the key and a value of 1 inside the isLevelComplete branch. I'll keep the MaxLevel logic as it is, since the menu probably still reads it somewhere. I should check how the menu reads the flags. A test should finish a level, then check that the win GUI is drawn (Host.Buttons) and that PlayerPrefs.GetInt("Scene1") is 1. It should also check that the flag stays unset when the level isn't completed.